The turret boss fight has no test for a plane wave the player dodges instead of shooting. A plane let past should fly on behind the helicopter and be removed by the deactivation zone the boss fight moves back. It should vanish without touching score or kill count, and its now-empty spawner should bring the next wave while the boss is still alive. A regression here would quietly break scoring or stall the fight.

The existing turret boss tests cover winning and gun groups emptied by lost guns, but nothing about a wave that escapes. I want a scene test that gets BOSS_STAGE9's ExposedVariables and takes GUNS_5[1] as the spawner, since that is where plane units appear as children. The test steers left until a child spawns, then keeps steering: right when the plane is still ahead or during one half of each two-second span, left otherwise. That weaves off the boss's fire and lets the plane pass. While the plane's UnitCollider exists, it records how far the plane is behind the helicopter on z. A 10-second cap keeps the loop from hanging if the plane never leaves.

Afterwards the plane must be gone, and its last recorded distance behind must sit between 550 and 650. That pins it to the moved-back deactivation zone rather than an earlier kill or cleanup. Its Health must still read 30, untouched by shots, and Data.SCORES and Data.UNITS_KILLED must not change, so removal is not counted as a kill. After half a second more, the boss must not be destroyed and the spawner must hold exactly one child again. I rely on the destroyed component still exposing Health through Unity's fake-null. Whether the real deactivation zone sits in that window still needs a look when I run it.